When the process list is scrolled down and a periodic scan refreshes it, the view jumps back to the top. The user loses their place on every scan. A scan's refresh should keep the same top row visible. A manual click on Refresh can still start afresh.

The refresh handler already tells a scan's refresh from a user click. It checks whether `refreshMenu.Tag` equals 1 and then clears the tag. For a scan it remembers the selected item's Tag as a pid so it can reselect that row after the rebuild. The scroll position has no such handling, so after `EndUpdate` the list sits at the top. I'll capture `listView1.TopItem.Index` up front, only when `byScan` is set and `TopItem` isn't null, and default to 0 otherwise. After reselecting, I'll restore `TopItem` when the saved index is above zero. Restoring by index rather than by pid seems right: the row the user was looking at may be the process that just exited.

The list can shrink, so I clamp the index to `Items.Count - 1`. I also skip the restore when the list is empty. The test should make the form short, set `TopItem` to row 2, stop a process, scan, and then assert that `TopItem.Index` is still 2 alongside the existing selection check.